MechAIManager keeps its own private copy of the lookup that maps a MechSubsystem to a mech's current health for that subsystem. MechController already has the same lookup. Remove the duplicate so the AI reads subsystem health through one shared place. That way the two copies cannot drift apart.

Right now MechAIManager has a private static GetSubsystemHealth. It switches on WeaponA, WeaponB and Shield and falls back to MovementSubsystem_CurrentHealth for anything else. The AI uses it when it scans Subsystems for the opponent's lowest positive health. MechController carries a private method with the same signature that, as far as I can tell, does the same mapping. Two copies of this switch invite divergence. If a subsystem is added or the mapping changes, one copy will probably get updated and the other forgotten.

I'll make MechController.GetSubsystemHealth public and have the AI call it. I'll delete the AI's copy. I keep the controller's version rather than the AI's because that class owns the mech's state. Before deleting, I need to check that the controller's switch really matches, including the default falling back to movement. Otherwise the target-selection behavior would change quietly.

The coolant helper stays local. A test should pin down that the AI still picks the subsystem with the lowest health above zero. It should also confirm that subsystems at zero health are skipped.